The UI tests for the program are unreliable. Each test builds forms and dialogs on whatever thread the test runner gives it. That thread is not single-threaded apartment, and it changes from test to test. Windows the program keeps from one test can then belong to a thread that no longer runs them. The program is also set up again every time a test starts it. And there is no easy way for a test to open one of the project tools the way the tools list does. I want UI tests that run all program windows on one consistent thread. A failed assertion must fail the test. Tests should also be able to open a tool directly.

Right now every helper in this module runs on the caller's thread. A test that creates cytaVik.dradaRioMainSetup, or starts the program through eDStartBehindLicence, does so on an xUnit worker thread. That thread is not STA, and it need not be the same thread as the last test's. WinForms ties each control, and the Windows.Forms.Timer that eDAnswerDialogs uses to answer task dialogs, to the thread that made it. Forms that outlive one test end up owned by a thread the next test is not on. Each call to eDStartBehindLicence also repeats the whole fresh-install and licensing sequence.

I'll add eDOnUIThread. It starts one background STA thread the first time it is called, and it is guarded by a SyncLock so two tests cannot both create it. That thread drains a BlockingCollection of actions forever. The test's steps are queued, and the caller waits on a ManualResetEventSlim. Any exception from the steps is captured and rethrown with ExceptionDispatchInfo, so the assertion failure and its original stack reach xUnit. I prefer this to marking each test STA some other way. Only a single long-lived thread keeps the program's windows under one owner for the whole run. Importing System.Threading makes the bare name Timer ambiguous, so the dialog-answering timer has to be spelled Windows.Forms.Timer in both places.

Once every test runs on that one thread, starting the program more than once is wasteful and probably harmful. So eDStartBehindLicence returns early after the first call, using an eDStarted flag. That flag is only safe because all callers are meant to be on the UI thread. A test that calls it from outside eDOnUIThread would break that assumption. eDOpenTool builds on this. It finds the tool's row in the test's copy of "Project Master Table" and sets its permission status to True. It then calls eDKProjectToolsF.eDProjectToolsOpen, waits briefly, and returns the form from eDCreateFormObjectInstance. The row filter is built by string concatenation, so a tool name containing a quote would break it. An unknown tool throws on index 0. That is acceptable for a test helper, but worth knowing.

There are edge cases to keep in mind. The worker runs steps directly and has no message loop of its own. The dialog timer only fires while a step pumps messages, probably through eDWait or a modal loop; I should check that. The caller's Wait has no timeout, so a step that never returns hangs the rest of the suite, since they share the thread. The thread is a background thread, so it does not keep the test host alive.

Existing UI tests have to wrap their bodies in eDOnUIThread. The cytaVikSetupTests fact is one of them, and others probably need the same treatment. Tests should show three things. Two facts run on the same managed thread ID, and that thread is STA. An assertion failing inside the steps fails the test with its own message. Finally, eDOpenTool returns a form for a known tool.